The symbol-search panel field on this window, and on the forms that share it, still carries the name of a different product. That name is used in the window-message handling, the designer setup, the event wiring and the panel show/hide code. It makes the TickerPlant UI read as if it belonged to another application and makes the code harder to search. I want the field, and everything that refers to it, named consistently for TickerPlant. Runtime behaviour must not change: the search result list should still close whenever the window is moved, resized, minimized, maximized or restored.

In this window's message handling, every system-command branch ends the same way. That covers the move/size path, the early return taken while m_bMaximize is set, SC_MINIMIZE, the custom SC_MAXIMIZE path that skips base.WndProc, and the later group with SC_MINIMIZE, SC_MAXIMIZE and SC_RESTORE_CAPTION. Each one checks whether m_objLorvaDexPanelSymblSearch.SymbolSearchListView is visible and hides it if so. The logic is fine. The problem is only the field name, which refers to another product and is out of step with the rest of the TickerPlant naming, such as CTickerPlantButton.

I'm renaming the field to m_objTickerPlantPanelSymblSearch and leaving every condition and assignment exactly as it is. The only alternative I can see is a wrapper property that keeps the old name working. That would leave two names for one control, so a plain rename is cleaner. The rename has to happen everywhere at the same time or the build breaks. That means the designer declaration and instantiation, the Controls.Add on m_PanelSymbolSearch, the property block, the constructor's m_EventDataProcess subscription and its handler method name, and the symbol-add and panel-toggle code in the other partial. The designer still creates a FennoRel.CLorvaDexPanelSymblSearch. The constructor refers to a CTickerPlantPanelSymblSearch.m_DelDataProcess delegate, so I still need to check that this delegate type resolves and matches the event's declared type. In another form I'm also replacing the unclear header flag ac with m_bIsHeaderVisible so its load and toggle code reads plainly. That form also uses a size field bc that nothing declares, and I'm declaring it there.

One edge case needs care. The control's Name string also changes to "m_objTickerPlantPanelSymblSearch". Anything that finds controls by name, such as Controls.Find or saved layout or workspace data keyed by control name, would stop matching, and I need to check for that. The designer's comment header can keep the old label without any effect.

A test should drive the window with its result list open and confirm the list becomes hidden after a move, a minimize, the custom maximize path, and a restore. It should also check the early return taken while m_bMaximize is already true, because that branch returns before the normal hide code further down. A second check should confirm that toggling the symbol-search menu item still shows "Symbol Search" as placeholder text, and that hiding the panel clears the text and hides the list.